The device window's setup code and its message box helper carry redundant noise: casts on the mediator that the types probably don't need, extra parentheses around a return value, and a self-referencing using directive in a related file. This clutters the code and triggers analyzer suggestions. I want it tidied up with behaviour left exactly as it is.

In the setup code, the Mediator property on _mainstream.Explorer is assigned twice. Both assignments cast mediator explicitly to Saitek.Branding.Mainstream.Profiles.ClassicProfile. The MessageBox helper wraps the result of Saitek.Branding.Mainstream.MessageBox.Show in parentheses that do nothing. Another file in the RATDWS namespace also has "using RATDWS;", which is redundant inside that same namespace. I plan to drop the casts, the parentheses and that using directive. This is the least intrusive cleanup and needs no new helpers.

The cast is the only part that needs care. Removing it is safe only if mediator's declared type can already be assigned to Explorer.Mediator. If it is a broader base type, the build fails, and if the cast was doing a real downcast, removing it could change what happens at runtime. I still need to check the declaration of mediator and the property's type. Since both assignments get the same edit, they stay consistent with each other. A clean build with no new warnings is the main check. The device window should still open, pick up the profile mediator and show message boxes as before.